The deletion-processing loop in the directory sync service calls its loop variable `user`, but it iterates over generic change entries, not users. The misleading name makes the method harder to read and suggests it only handles user objects. Rename the variable so it describes a change record. The loop's behaviour and the results it reports must stay exactly the same.

The method walks through `changeList`, keeps only entries whose `ActionType` is `ChangeActionType.Deletion`, and builds an `ObjectChangeResult` for each one. It does this in both the success path and the catch path. The loop variable is named `user`, yet all that is read from it is `ObjectIdentifier`, `ActionType` and `OldObjectIdentifier`. These are generic change properties, and the list can probably hold non-user objects too. The name misleads whoever reads it, so I'll rename it to `change`. That matches what the element is and fits the other change-processing code.

This is a pure rename scoped to the foreach body. I need to update every use: the `objectIdentifier` assignment and both result initializers. A leftover `user` would either fail to compile or, worse, bind to some other symbol if one with that name exists in the enclosing scope, so I'll check for that. I'm keeping `objectIdentifier` as a local because the try block uses it. The filtering, the `ToArray()` snapshot and the status values stay unchanged. Existing tests that check deletion results are enough; no new test is needed.